Validation for an organization or org type reference does not behave like validation for a machine group. When an organization ref or an org type ref has no matching row in its lookup table for the current partition, validation crashes instead of reporting a problem on the field. The expected behaviour is a normal validation error on org_name or org_type, so callers see a clear message and not an unhandled exception.

The Org branch queries kasadmin.organization by ref and PartitionID. The org type branch queries kasadmin.orgType the same way. Each then reads Rows[0] straight from Tables[0] to get the "id". The comments already say the machine group branch guards against an empty result and these two do not. So a mistyped or wrong-partition ref gives an index-out-of-range exception rather than a validation failure. The cause is simply the missing emptiness check before indexing.

I'll copy the machine group pattern instead of inventing something new, such as catching the exception or returning a nullable id. In each branch, if Rows is null or has a count of zero, I call base.AddValidationError with the field key ("org_name" or "org_type") and the message from base.GetMessage ("orgName" or "orgType"), then return false. I also replace the outdated comments. Nothing else in these branches needs to change, because the id extraction after the guard stays as it is. It is probably worth checking that the "orgName" and "orgType" message keys exist in the message resources, or GetMessage may return nothing useful. Tests should cover three cases for each branch: a ref with no row for the partition returns false with the expected field error, a ref that exists only in another partition behaves the same way, and a valid ref still goes on to use the row's id.